The JSON wrapper models, such as VcenterOvfLibraryItemFilterRequestJsonWrapper, give nothing useful from ToString(). Logging, debugging or string interpolation shows no payload. Calling ToString on a wrapper should give back the raw JSON it holds, and each wrapper's doc comment should list ToString as usable.

Today this wrapper holds the request as a raw _jsonString. Its typed members, Target among them, throw. Its summary says only ToJson, GetJson, Equals and GetHashCode are usable, so ToString falls back to the base type's behaviour. That probably means a default type-name string or something that touches the throwing members. Either way, anyone who prints a wrapper instance gets nothing useful, and may get an exception.

I will override ToString so it returns _jsonString, the same value GetJson returns. I prefer returning the field directly over building a description or delegating elsewhere, because the raw JSON is the wrapper's whole content. I will update the class summary to name ToString as usable. The same edit has to go across the other JsonWrapper classes so they behave the same way, with wording that fits each one's existing comment. A test should check that ToString() equals the constructor's JSON string, and that it matches GetJson(), without throwing.